The purchase confirmation dialog duplicates the insufficient-funds dialog's message, price and modal show/hide handling almost line for line. Keeping two copies of the same modal logic in sync is error-prone. The confirmation dialog should reuse that shared behaviour without gaining a buy-coins button.

ConfirmPurchaseController currently derives from UIController and declares its own message and price UIElement fields. It has write-only Message and Price setters; Price converts its int to text. It also overrides OnShow and OnHide to set and clear UISystem.Instance.ModalDialog around the base calls. InsufficientFundsController already provides this same Message, Price and modal show/hide behaviour, so the two classes repeat each other. I'll make ConfirmPurchaseController inherit from InsufficientFundsController and drop its own members, leaving an empty class body.

I need to check that InsufficientFundsController's buy-coins button is optional, so a confirmation prefab without one doesn't break when shown. Inheriting rather than pulling out a shared base is the smaller step, but it makes ConfirmPurchaseController an InsufficientFundsController. Any code that looks up or type-checks that type could now match confirmation dialogs too, so those callers need a look. The inherited fields must also keep the names message and price, or existing serialized references on the confirmation prefab will be lost. A test should show the dialog and assert that ModalDialog is set, then cleared on hide. It should also check that the Message and Price text render.